Object paths produced by GameHost are ambiguous when a parent has several children sharing a name: each sibling gets an identical path, so callers can't tell them apart or address a specific one. Same-named siblings need distinct, stable paths, with the first keeping its plain name.

Right now PathOf just joins names from the root down, so every child with the same name under one parent produces the same string. That's the whole cause: the path has nothing that distinguishes duplicate siblings. I'll keep the name-based format but append an ordinal. For a child, I count how many earlier siblings (by child index, before t) share its name. Zero means the plain name, which keeps existing paths unchanged for the common unique case. Otherwise I append "#1", "#2" and so on. I prefer this over always appending the sibling index, which would change every path and break on unrelated reorderings. Roots are left alone because there is no parent to scan.

The loop stops when it reaches t itself, so it always terminates for a real child. Any code that resolves a path back to a Transform probably has to understand the "#n" suffix too, and that still needs a look. A test should build three same-named children and check that the paths come out as plain, "#1", and "#2". It should also confirm that a uniquely named sibling placed between them doesn't shift the counts.